A call message that is created with some fields left unset does not come back the way it went in. The store reads a null as an empty string, Date.MinValue or 0, but an unset column in the in-memory table is DBNull. Each unset field should start out already holding the value the store reads a null as, so saving it and reading it back gives the same record.

Right now the CallMessageDataSet table adds CallMessageDate, CallMessage, CallMessageTitle, CallStatusID, xUsersFromUserID and xUsersToUserID with no default value. A new row therefore holds DBNull in every column the caller leaves unset. When the store reads a null back it produces an empty string, Date.MinValue or 0, so the row as written and the row as read no longer match. Any comparison or change-tracking on those values can go wrong. The simplest fix is to give each column, where it is declared, the DefaultValue the store reads a null as: Date.MinValue for the date, "" for the two strings and 0L for the three Int64 ids. I prefer this over null checks in every accessor or on the read path because it keeps the mapping in one place.

The same change is needed in the other dataset classes, such as the calls, user info and lookup tables, and I want them all to behave alike. One edge case: an id that defaults to 0 will probably point at no row, so a foreign-key check in the adapter may refuse the save. That still needs a look for CallStatusID. The calls test already does this: a call with no status is refused, and once a status is given, its unset text reads back as "". A similar test for call messages would pin this down.